The comments in the game's test files tag every test and file header with job numbers and section marks from a planning document ("Job 6:", "Jobs 28-29 and 27:", "jobs.md §3: 6, 7, 9, 47, 48, 49"). A reader of the tests cannot follow these without that document, and they already disagree with each other: the outside-services header does not list job 46, yet one of its tests is tagged with it. The comments should describe each test on its own terms, with no reference to job numbers or document sections, and every test should behave as before.

Today every test comment in this file starts with a job tag such as "Job 6:", "Job 7:", "Job 47:", and the file header includes "(jobs.md §3: 6, 7, 9, 47, 48, 49)". The rest of each comment already says what the test checks: that a stored sign-in waits for the server connection, that the rate prompt is due after 72 days, that the "more games" placement is asked for every 900 s, and so on. The tag adds only a pointer into a numbering scheme the test itself does not explain.

That pointer is already unreliable inside this one file. The header lists jobs 6, 7, 9, 47, 48 and 49, but the music test is tagged "Job 46", which the header leaves out. The same drift is probably present elsewhere: the table tests carry tags like "Jobs 28-29 and 27" and "Jobs 28-30 and 20", and the window tests' header runs a long list plus a "§4" mark. Keeping these numbers right would mean checking the whole test suite against the planning document every time either one moves. The descriptions are already complete without them, so I will drop the tags rather than repair them.

I could instead fix the header so that it includes 46, or turn the numbers into links or a table. But that keeps the dependency on the document, and the next time the numbering shifts the comments would be wrong again. Plain descriptions stay true for as long as the tests do. For the header I keep the list of areas the file covers (Google Play sign-in and reports, the rate prompt, the asset-bundle check and download, ads, analytics, push and local notifications) and cut only the parenthetical. I leave the music test where it is: moving tests between files or renaming them is out of scope.

The details are small but easy to get wrong. Once a "Job N:" prefix is gone, the sentence that follows has to start with a capital ("A stored sign-in…", "The rate prompt…", "With the music on…", "Push registration…"), and everything after the first word stays as written. Some multi-line comments continue onto a second line; those continuation lines stay as they are, and the line wrapping should still read sensibly. I must not touch anything that is not a comment. Test names such as ServiceRatePromptComesEvery72DaysUntilRated, the asserted values, and references like ServiceKit.Kept stay exactly as they are.

The same cleanup belongs in the sibling test files: the table and rules tests (whose header cites "jobs.md §3 and §5"), the window tests (which cite §3 job numbers and "§4" for the UI path), and the tutorial state-machine tests (which cite jobs 44 and 45). In the window header, dropping the parenthesis and the "(§4)" lets the first two lines become one. I will keep any mention of other test files, such as TableKit in TableTests.cs, because those name real code a reader can open. A search for "Job ", "Jobs " and "jobs.md" across the test directory should come back empty afterwards, apart from ordinary English uses of "jobs" such as "the jobs that talk to outside services".

No behaviour changes, so no new test is needed. The check is that the project still compiles and the whole test suite passes with the same set of tests as before. For review, what matters is that the edits touch only comment text and that no description lost any of its meaning when its prefix was removed.